The world map's point-of-interest panel has no test coverage in the framework tests. A player who clicks a mission point gets the info panel. From there its back button should leave them on the map, and its loadout button should open their character overview on the loadout tab over the map. Cancelling that overview should return to the same map screen with no exceptions in the log. We want a test that drives this path the way a player does, so that regressions in panel wiring or screen stacking get caught. Today they would go unnoticed until someone plays it by hand.

The framework test class already has a world-map test that checks the map opens onto the base point's continent and that the log stays clean. Nothing exercises the point panel itself. The mission screen tests elsewhere set up the HUD, unlock the first continent and its first zone, and find a point whose config is a MissionPoIConfig. I can reuse that setup here. It means importing MissionPoIConfig under an alias from Game.Combat.Missions, plus the Events namespace for EventBus.

I want to reach the panel the way the UI does, not by calling into the panel's logic directly. So I dispatch WorldMapUIEvents.POINTER_CLICK_POI with the chosen point after OpenWorldMap. The panel fills in asynchronously, so I wait with RunUntil. The condition reads the screen's m_pointOfInterestInfoLogic and its m_data through TestGame.Get and compares them to that point. Reading private fields is fragile. It is still the only dependable signal that the panel is bound to the clicked point rather than just visible.

After that I click the panel's BackToPoIButton. Then I click its LoadoutButton, both by path under PointOfInterestInfoLogic. Pressing back first covers the case where back might pop the map or clear the panel. The loadout click afterwards still has to land, which probably means the buttons stay reachable after back. That is an assumption the test now makes, and worth a look if it fails. I then wait until the current screen is OverviewMainUI and the UI manager is not busy. I read m_tabSelection as a SelectionList of TabIndex and assert that Loadout is selected.

For the return trip I call OnCancel with null, as the pause test does, and wait for the manager to settle. The test must pin down that the current screen is the very same map screen instance I captured, using Assert.Same, not merely one of the same type. It must also check that the captured log has no "Exception:" text, since swallowed exceptions during screen pushes are the likeliest silent failure.